The level-select screen's code is hard to read because its local variable names are misspelled, wrongly cased or misleading. Examples are `leve`, `sprie`, `Clown` (which holds a crown flag), `currentPage` (which holds a level button, not a page), an uppercase `J` loop counter, a local named like a field (`m_Anim`), and terse names such as `re`, `lis` and `item1`. The public method `SetPoitDetail` is also misspelled. I want these names fixed so the code says what it means, with no change in how the screen behaves.

This class builds the level map. It loads the icon prefab, wires click handlers for level points and chests, and fills the detail panels for a level or a chest. It also pays out rewards when a chest or level is claimed. The logic is fine, but many of the names fight the reader. `leve` is the `LevelDto` for a level and appears in both the chest panel and the level panel. `sprie` is a `UISprite`. `Clown` reads from the `Crown` field. `currentPage` is the last unlocked, uncleared level transform, which the marker effect `m_Effect` gets parented to. None of these are bugs, but each one makes a reader stop and guess.

The fix is a rename, nothing more. I use consistent lower camel case for locals: `iconData`, `icon`, `currentPoint`, `j`, `anim`, `levelDto`, `crown`, `taskItem`, `sprite`, `listener` and `reward`. `m_Anim` matters most, because the `m_` prefix marks fields across this class (`m_Effect`, `m_IconTrans`, `m_ShowBoxTrans`). A local with that prefix looks like shared state when it is only a per-click `Animator`. It may even shadow a real field, which I want to check before renaming. `item1` becomes `taskItem` rather than `item` because the drop-icon loop just above already declares an `item` of the same `ItemDto` type. The new name also says which item it is, the one the task drops. `re` in the two claim handlers becomes `reward`, which fits its `LevelReward` type. The handlers already use `item` for the `GameItemData`, so that name stays as it is.

I also fix `SetPoitDetail` to `SetPointDetail`. That changes a public member of the class, so it is the one rename that can reach outside this file. `ShowLevelPointClick` calls it here, and I update that call. I still need to search the rest of the project for other callers. That includes the guide or tutorial code and any string-based dispatch such as `SendMessage` or serialized event bindings, which the compiler would not flag. If something calls it by string, I have to update that string too, or the rename breaks at runtime without any error at build time.

I could rename some of the fields as well, for example `m_ListBoxTRans` with its odd casing. I could also fold the duplicated reward-payout blocks in the two claim handlers into one helper. I am leaving both alone on purpose. Field names can be bound from prefabs or other scripts. Merging the handlers is a behaviour-bearing refactor. Keeping this to locals plus the one misspelled method keeps the review trivial.

For edge cases, I have to avoid new name collisions within each scope. In the chest star-counting loop, `j` must not clash with anything in the enclosing `i` loop, and I need to confirm no other `j` exists there. `sprite` and `crown` must not clash with fields or other locals in `SetPointDetail`. `crown` also has to be renamed at every later use in that method, not only where it is declared. `currentPoint` has to be renamed in all three places: where it is declared before the level loop, where it is set inside the level loop, and in the final check that parents `m_Effect` and activates it.

Since behaviour should not change, I verify it by building and then exercising the screen. Clicking a level point should still open the detail panel with the right name, stars, rewards, drops and task icon. Clicking a chest should still show its rewards. Claiming should still add diamonds, gold or energy by the same ids and refresh the top bar. The marker effect should still sit on the current uncleared level and hide once every level is cleared.